When the game is driven through the text console, a person or a test only learns what is on screen, and some of it is missing. Sounds are never reported, so nobody can tell whether a click, a piece snapping into place or the music starting or stopping actually happened. The splash, world sprites drawn by sprite renderers, and where the sliding preview sits and how big it is never appear in the screen printout either. After each command, the console should say which sounds played and whether the music changed, and the screen description should include these missing things.

Right now the console loop hands each line to Game.Run and prints nothing about audio. Look walks every Transform and prints texts, buttons, UI images and pieces. It says nothing about SpriteRenderer objects, nothing about the splash, and for the sliding preview it gives only the sprite name, not its position or size. The preview is made with Picture and gets an anchoredPosition of 200,200, but its sizeDelta is never set. So any size I print would just be whatever Picture leaves behind. That is not a meaningful size for a picture that stands in for art, so I will give it an explicit 300 by 300.

For sound, the effects source already records the clips it plays in a oneShots list, and the music source has an isPlaying flag. I can take a snapshot of the count and of the flag, run the command, and then read only the new entries. I am putting this in a separate method rather than changing Run, because the tests call Run directly. If Run started printing, it would probably add noise to their output or break output they compare. The console program then switches to the new method.

A single command can fire the same effect many times, for example when several pieces settle at once. One line per clip would bury the rest of the output, so I merge consecutive repeats of the same name into "name xN". I merge only neighbours, not every repeat across the command, because the order of sounds matters. For music I only report a change: if it was playing before and is not now, "music stopped", and the other way round, "music started". If it stopped and started again within one command, the flag shows no change and nothing is reported, which I can accept. When no sound played and the music did not change, I print nothing, so quiet commands stay quiet.

In Look, I print the splash first and only while it is active in the hierarchy. I give its child count and the name of the material's main texture, and I guard that with a null-conditional in case no texture is set. For sprite renderers I skip any that are disabled or have no sprite, since those draw nothing. The position and size are added only to the image that carries SlidingPreviewControl, so every other image line stays as it is.

A test should check a few things. A command that plays one clip three times in a row prints it once with "x3". A command that plays nothing prints no "sounds:" line. Starting and stopping the music gives the right wording. Look should show the splash while it is up, and show the preview at its anchored position with size 300 by 300.